Reading a certificate's validity date or DN fails or returns stale data when the certificate hasn't been loaded yet. When loading fails, the error is silently swallowed and an old certificate may linger. The certificate queries should load the certificate on demand and report load failures.

Right now the certificate-loading routine, probably InitSCert, wraps its work in a try/catch whose catch block is empty. Any exception during loading just vanishes, and usercert keeps whatever it held before, possibly a previous certificate. Separately, GetCertValidDate and GetCertDN go straight to ClientSDK's SOF_GetCertInfo via reflection without making sure the certificate has been loaded first. So a caller that asks for the valid date or DN before anything else has triggered loading gets a failure or wrong data from the SDK, and nothing explains why.

I'll make the catch block clear usercert and rethrow, so a failed load leaves no stale certificate and the caller sees the real exception. I'm rethrowing with a bare throw to keep the original stack trace. Then I'll call InitSCert at the start of both getters. This loads the certificate each time, which costs a little but is simpler than tracking state. A test should check that a load failure propagates and leaves usercert null, and that both getters work on a fresh instance.